Three catch blocks in this form copy the caught exception into throwaway locals (_Exception, _with1, _with2) before using it. The aliases add nothing and make the handlers harder to read. The handlers should use the caught exception directly, and the wrapped exception message and the message boxes shown to the user must stay exactly as they are.

In importar_comprobante3_3, the catch assigns ex to _Exception and then throws a new Exception whose message is "importar_comprobante3_3: " plus that alias's Message. The two handlers after it assign ex to _with1 and _with2. Each then shows a MessageBox with Message, "\r\n" and StackTrace, using the caption "Informacion", an OK button and the Information icon. Each alias is a plain reference copy that is read immediately, so it is redundant. The names are unclear, and _with1 and _with2 suggest a numbered pattern that means nothing here.

I will read ex directly in all three places and drop the locals. The format string, the message concatenation and every MessageBox argument stay exactly the same, so behaviour does not change. I am deliberately not fixing other things the code invites, such as passing ex as the inner exception of the rethrown Exception. That would change what callers receive, and it belongs in a separate change. No other code has to change. A test only needs to check that the rethrown message still begins with "importar_comprobante3_3: " followed by the original message.